Venues cannot be unlocked or switched to, and nothing remembers it. Unlocking a venue should stay unlocked after a restart. Switching to a venue should make it the current one and show its own background. The game should also know whether the player has already rated it, so the rating prompt stops appearing once they have.

The persistent data class can read the current scene through GetCurrentLevel, which falls back to the lowest DRScene id. It can read a venue's lock state through GetLevelLockState, where the current venue is never locked and others use the stored "SceneLocked." key or lockedByDefault. There is no matching setter for either. For the review flag, only SetReviewFlag exists. The scene list item now needs to call SetLevelLockState(mScene.Id, false) when a venue is unlocked with coins or an ad. The scene switch needs to store the chosen venue, and the GotLevelBonus handler needs GetReviewFlag so it opens ReviewForm only while "Reviewed" is false.

I add the setters and the getter as one-liners next to their getters. They reuse the same key strings and the existing SetInt/SetBool helpers, so reads and writes cannot drift apart. The default for "Reviewed" stays false, the same value it has elsewhere.

Tests should pin down that a venue is still locked when the player lacks the coins. After paying, it should read as unlocked, and after switching, the venue is current and only one GameBackground is loaded.